The phone-number normalization loop in Wire checks characters by raw numeric code points (44, 59, 80 and so on), which makes it hard to see which separators stop parsing and which punctuation gets dropped. I want these checks written readably, with exactly the same behavior.

The loop handles each rune in turn. Decimal digits of any script go into the builder as ASCII digits. Otherwise, rune values 44, 59, 80, 87, 88, 112, 119 and 120 stop the loop. All remaining runes are appended unless they are whitespace, Format or DashPunctuation characters, or one of 40, 41, 46, 47, 91, 93 or 0x2212. Decoding these means reaching for an ASCII table: they are comma, semicolon, P/W/X in both cases, the parentheses, period, slash, square brackets and the Unicode minus sign. I'll write them as char literals, with '\u2212' for the minus so it can't be mistaken for a hyphen.

Rune.Value is an int, and a char constant converts implicitly to an int constant, so the constant patterns still compile against it and compare the same values. I have checked each mapping, so behavior stays identical. No other code needs to change. Existing tests should pass unchanged. If a test is missing, it should pin down that ',' ';' 'p' 'w' 'x' and their capitals stop parsing, and that the bracket, parenthesis, dot, slash and '\u2212' characters are dropped.